The DXF export builds member solids with its own copy of the 3D view's extrusion logic. That logic covers the cross-section lookup and the rule that orients the angle legs of three-legged towers by their facing azimuth. Because there are two copies, a fix or tweak to one can quietly leave exported geometry different from what the viewer shows. I want the export and the 3D view to come from one definition of how a member's profile is extruded, so the two always agree.

Today the member-model code in Tower3DViewModel creates the profile with CrossSectionFactory.Create(member, Units, 1). It works out a facing azimuth, which is only set for legs of three-legged towers whose material is an Angle and is NaN otherwise. It then calls CreateExtrudedMesh with the start point, end point, rotation and that azimuth. The exporter's CreateMemberMesh repeats all of this word for word, and its comment even says it mirrors CreateMemberModel. Nothing keeps the two in step, so that is the real problem. I'll pull the body into an internal static CreateProfileMesh(MemberData, UnitSystem) on the view model. It takes units as a parameter instead of reading the instance Units, so the exporter can call it. I'm putting it on the view model rather than in a new shared helper because the view is the reference behaviour, and the exporter only has to switch its using from CrossSections to ViewModels.

The helper has to keep throwing when a profile can't be built. The exporter relies on that: its own Material null check and catch turn failures into null, which means "the view falls back to a default tube". The view keeps its own try and its flat-normal post-processing around the call, and CreateMemberMesh keeps its null check and catch. A test should check that an Angle leg on a three-legged tower gets the same mesh positions through the view path and through the exporter. It should also check that a member whose profile fails still produces null in the export.